When a method has no parameters (Params is Nothing), MRMethod.MethodDisplayName comes out unclosed, like "Ns.C.Run(". It should read "Ns.C.Run()", so parameterless methods display properly and match the format used for methods that take parameters.

MethodDisplayName is rebuilt on every read from ClassName, MethodName and Params, ignoring _MethodDisplayName. It always appends the opening parenthesis. The closing ")" is appended only inside the branch that runs when Params is present, after the loop that joins the parameter type names with commas. When Params is Nothing, that branch is skipped and the string ends at "(". The fix is to move the closing parenthesis out of that branch so it is appended in both cases. The doc comment, which today describes the "Ns.C.Run(" result, should be updated to say "Ns.C.Run()".

An empty but non-Nothing Params array probably already gives "()" through the loop branch, so only the Nothing case changes. I also need to check for anything that compares, sorts or parses these display names. CompareTo may order by this string, and stored strings might still hold the old unclosed form. Tests should pin down "Ns.C.Run()" for Nothing, "Ns.C.Run(A,B)" for two parameters, and the result for an empty array.